The file-open code in MLDesign no longer matches the member names that the shared enums now use, so it fails to build against them. It still refers to EnumOpenState.ReadOnly and New, EnumFileType.Undefined and Label, EnumDeviceType.Printer, and EnumFileDialogType.GlobalInformation. The open path should use the current names while behaving exactly as before. That covers reference-only opens, restore-as-new from backup, the file-type checks, the Compact-edition restriction, the end-of-support printer prompt and the global-information dialog. Opening files is the core entry point, so it has to keep working.

The open routine holds a lot of state decisions, and each one is keyed to an enum member. When the user opens a file in reference-only mode, eOpenState is set to EnumOpenState.ReadOnly, and that happens in three branches. Restoring from a backup, or opening as a new document, calls SetMyField with EnumOpenState.New. The file-type checks compare against EnumFileType.Undefined for "type not known" and against EnumFileType.Label for label documents. The end-of-support printer prompt only runs when the device type is EnumDeviceType.Printer. The "pick a global file" prompt creates its dialog with EnumFileDialogType.GlobalInformation.

These members no longer match the enums this code has to compile against. The enums probably live in a common library that is used across the product, and that library now spells them OpenedReferOnly, CreateNew, Unknown, Layout, TelriviaPrinter and OpenGlobal. The sibling files in this namespace are being moved to the same vocabulary. They use Closed and Unknown when clearing fields, CreateNew for the new-file state, GlobalCheckTable for the check-table file, NotSpecified and Local for the reference location, and TelriviaPrinter in the print-gap adjustment. If this file keeps the old spellings, it is the one piece left that does not build.

The fix is a one-to-one substitution at every use site, with no change to the conditions themselves. I considered adding aliases or a translation layer that maps old names to new ones. That would leave two names for each concept and hide the real vocabulary from anyone reading the open path later. A straight rename keeps each comparison, and the branch it guards, exactly as it reads today. The Japanese and English comments around these sites describe behaviour, not member names, so they can stay.

The mapping from Label to Layout is the one I need to read carefully. In this file each affected check only ever named Label: the "not undefined and not label and not create-new" guard, the converted-file extension, the end-of-support check, the Compact-edition gate, the Layout-or-Form branch, and the update-global-information-on-start condition. Moving each of these to Layout keeps the intent, as long as Layout now denotes what Label did. Elsewhere, some conditions tested both Layout and Label. After the rename they compare Layout twice. I will flag those for a look, so that a type that used to be distinct does not quietly drop out of a check.

The converted-file path also needs checking. After the external converter returns exit code 0 or 1, the code rebuilds the path with Library.GetFileExt on the label type. That call now passes Layout, so GetFileExt has to return the same extension the converter actually writes. Otherwise the File.Exists check fails and reports an error for a conversion that succeeded. The remaining files that still use the old members have to change together with this one.

Tests should check the following after the rename:
- Opening a file reference-only leaves OpenState as OpenedReferOnly, in all three branches.
- Both backup-restore paths register the document as CreateNew. The first leaves it unedited; the second marks it edited and deletes the source.
- Unknown and the collection-type files are still rejected.
- The Compact edition still warns on anything other than a Layout file.
- The end-of-support prompt appears only for TelriviaPrinter devices.
- The global-file dialog still opens with the Global filter.
- A converted legacy file is found under the expected extension.